When an order is split between the branch's own stock and the parent branch, the quantity taken from stock carries the stock's trailing zeros (e.g. "CPB1|5.0000|F"), unlike the order's own quantity ("2"). The keys should show whole quantities the way the order writes them. That way the split parts read consistently and can merge back into the order's lines.

Today `own` is `Math.Min(qty, art?.ArtQuantity?.Branch ?? 0)`. Decimal `Math.Min` returns whichever operand is smaller with that operand's scale. So when the branch stock (probably read from the database with scale 4) is the smaller value, `own` becomes 5.0000. That value is interpolated into the onStock key and prints as "5.0000". The no-stock remainder presumably inherits that scale too, because the tests expect "2.0000". Keys built this way don't line up with the order's "7". Rounding or formatting to a fixed number of places would lose fractional quantities or depend on culture. Dividing by 1.0000000000000000000000000000m normalizes the scale and drops trailing zeros without changing the value, so 5.0000 becomes 5 and 2.5 stays 2.5.

The same normalization belongs where stock reservation computes `iloscRez`. Tests should pin the keys "CPB1|5|F" and "CPB1|2|F", and the reserved quantity printed as "3". They should also show that a split order merges back into one line of 7 under a pl-PL culture.